The CloudServices enum members have Polish names, Brak and ChmuraWydruku. They don't say clearly what they mean, and they don't match the English naming used elsewhere in the codebase. Rename them to English names that describe the actual cloud provider. Files coming from the cloud must still get the same identifier strings as before.

Right now this helper reads packageCloudInfo.CloudService. If the value is Brak, or anything it doesn't recognise, it returns an empty string. For ChmuraWydruku it builds "FileFromCloud_" + FileId + "_" + FileName. The problem is only the names. Brak means "none", and ChmuraWydruku is a vague "print cloud" label that hides the fact that the service is Google Drive. I'm renaming the members to NONE and GOOGLE_DRIVE. I'm not adding a mapping or alias layer, because nothing here needs both names to coexist.

The behaviour has to stay exactly the same. NONE and the fallback branch still give string.Empty, and GOOGLE_DRIVE still gives the same prefixed string. The enum definition and every other reference to the old members have to change at the same time, or the build will fail. I should also check whether the enum values are ever serialized or persisted by name, because renaming them could break data that is already stored. A test should pin the GOOGLE_DRIVE output format and the empty result for NONE.